When a PipeTypeOwner DTO is mapped back to the domain object, the result carries only the revision and hash fields. Its PipeTypeID and UserID links are lost, so the owner points at no pipe type and no user. The reverse mapping should keep both links.

Right now Map() builds a PipeTypeOwner with the parameterless constructor. It then copies ClientRevision, HashValue and ServerRevision and registers the result. The DTO's PipeTypeID and UserID are never passed on. The doc comment even admits that PipeTypeID, UserID, ID, InstanceID and OwnedEntity stay unset. Anything that round-trips through this DTO loses which user owns which pipe type, and that is the whole point of the entity.

I'll build the result through the constructor that takes a PipeTypeOwnerModel, filled with PipeTypeID and UserID from the DTO. I'm choosing that over assigning the properties after construction because the link fields probably have no public setters, and the model constructor is the intended way in. It probably also derives ID from the PipeType, which is how I'll word the comment. I still need to check that in the domain class. InstanceID and OwnedEntity stay unset, and the comment should say so. A test should map a DTO with known IDs and assert that both links and the revision and hash fields come through.